The support-tool tests carry comment labels like "S1, S3" and "S3:" that point to an outside numbering scheme. Readers of the test file can't look that scheme up. The comments should describe what each test covers in plain words, without those codes, so the tests make sense on their own.

The comment on the support-tool test class says it covers "(S1, S3)". The mask test starts with "S3:". These look like scenario identifiers from a list outside the code. Anyone reading the tests later won't know what S1 or S3 stand for, so the labels only add noise. The rest of each comment already says what is being exercised: a customer's settings file opened through FormApvdSupportMain's open handler, and a mask shown read-only from the file. So I'll drop the codes and keep the wording, capitalising the sentence that now begins the mask comment.

This changes comments only. Test names, attributes such as [Collection(nameof(ProgramStartTests))], and behaviour stay exactly as they are. No test needs updating. Other test files probably carry the same kind of labels, and I should check them so the codes go away everywhere, not just here.